The test suite keeps re-writing the same plumbing in each test class. Examples are picking a grid row and firing a screen's private handler by reflection, reading a single database value, and saving and restoring system settings. Each copy drifts slightly from the others. I want the tests to lean on one shared set of helpers, so the job tests stay short and behave the same way everywhere.

Today ClickRow in FlowJobTests does its own work. It finds the first visible column of the grid, sets Grid.CurrentCell to that row, and looks up the named handler on the screen's type with reflection using instance, non-public and public binding flags. It invokes the handler with a DataGridViewCellEventArgs for that column and row, then pumps messages with Application.DoEvents. That is the only reason this file imports System.Linq and System.Reflection. Other test classes have similar one-off code: settings save and restore in UtilityJobTests, a narrower copy in AdminJobTests, and wf_FillStatement(...).Rows(0)(0) for single values.

I want ClickRow to delegate to the shared CurrentRow and Invoke helpers. The event args should take the column from Grid.CurrentCell.ColumnIndex, so whichever column CurrentRow picks is the one the handler sees. CurrentRow probably picks the first visible column and Invoke probably pumps events the way the old code did; I still need to check both. The Row >= 0 assert stays. Once the reflection and LINQ are gone, the two imports can go too. The existing row-click tests should still pass unchanged, and that is the check that the helpers behave the same.